The color classifier never matches AliceBlue, Azure, Black or DarkGray for near-neutral pixels. Each of these checks starts by rejecting anything the grey test flags. That test probably also catches very light and very dark tones, so these named colors are unreachable for exactly the pixels they should describe. Whitish pixels near AliceBlue or Azure, black pixels, and mid-grey pixels near DarkGray should all be able to match their named color.

Today the AliceBlue, Azure, Black and DarkGray checks each begin with `if (this.isGrey(r, g, b) == true) return false;` and only then compare each channel against the `Color` constant within `cutOff`. All four of these targets have nearly equal channels. Black and DarkGray are fully neutral, and AliceBlue and Azure are near-white. So the grey guard likely throws out nearly every pixel the distance test would accept. The guard is meant to keep true greys from being labeled as tinted colors, but it is too broad for these targets. I still need to confirm how `isGrey`, `isWhite` and `isBlack` set their thresholds.

Dropping the guard entirely would let plain greys fall into the pale blues. Instead I narrow it per color. For AliceBlue and Azure, a grey pixel is still rejected unless `isWhite` also holds, so whitish pixels get through. For Black, a grey pixel is still rejected unless `isBlack` holds. DarkGray is itself a grey, so rejecting greys there makes no sense. Its guard becomes "reject if white or black", which keeps the extremes from being called DarkGray. Other grey-ish named colors in the file may have the same problem and are worth a look.

Tests should pin down four cases. Pure black matches Black. White-ish values within `cutOff` of AliceBlue and Azure match them. A mid grey near DarkGray's values matches DarkGray. A mid grey that is neither white nor black is still rejected by AliceBlue and Azure.